Several menu paint methods declare `int tasklick = -1;` and then overwrite it on the very next line with the result of `SFeld.Paint()` or `men.paintPlus()`. The placeholder value is never read, so it misleads readers. The code should declare each variable directly from the call, with no change in behaviour.

In MenueScript there are three spots that follow the same pattern. Each one declares `tasklick` with -1 and then immediately assigns it the return of `SFeld.Paint()` or `men.paintPlus()`. Nothing reads the -1 in between. Someone scanning the code could easily think -1 is a real fallback, for example for the "nothing clicked" case that the later `tasklick < 0` and `tasklick >= 0` checks handle. Those checks actually act on whatever the paint call returns. I will fold each pair into one initialised declaration.

The same cleanup is happening in related code. That covers the hangar's `tmpSel`, `tmpSelFlug` and `grundkosten`, the `Rect dieser` helpers, and the PDA textures and weather enums. For this file, the ordering matters: all three paint calls stay exactly where they were, so any side effects like drawing or input polling happen in the same order. The following comparisons are unchanged. There is no logic to test here beyond checking that it compiles and that menu clicks still route to `MenuePunkt` as before.